When a won floor, or a finished endless floor, returns to the menu, the battle result plays, but the menu is not on the result's page. The result's card buttons depend on that page, so the card the floor dropped does not show on them. The menu should be on the result's page as soon as the door opens, so the new card appears. Leaving the result should not later send the player back to it.

Right now, on return from a WinBattle, or from a lost or quit cycle floor, the menu only calls EndGoToMainMenuTransition, and StartBattleResultAnimation then opens the door onto the result. Nothing moves the middle content to MenuContent.Result2 first. The result's card buttons read the current page, and the floor's reply can arrive before any page change happens, so the dropped card's button does not come up. The fix is to shift to Result2 in that branch before the transition ends, so the page is set before the reply comes back. I prefer this to shifting when the reply arrives, which would still race with the buttons.

Making Result2 a real page has a side effect. The history logic treats any change of content as a different page and records it, so Result2 would become a place "back" returns to. I will exclude Result2 as the current page from isOtherPage so it is never recorded. The battle test should check that exactly one new card is listed and that it belongs to the user with the expected monster. It should also check that the first card button is active and that currentView is Result2. That test needs the NewCardDialogSP prefab and MarqueeMessage in the rig.